The static helper class behind much of our UI code is named just `x`. Panels such as the name-decoration shop, the newcomer quest list, the quest picture overlay, the job office and the minigame gauge all call `x.Contains`, `x.Cyan`, `x.Premul`, `x.Ink`, `x.Steel` and `x.fhh`. Other code even spells it out in full through `App.Region`. A one-letter class name tells a reader nothing, is easy to confuse with locals, and makes searching hard. Please give the class a descriptive name and update every reference. Nothing on screen or in input handling should change.

Today every panel in this file leans on static members of a class called `x`. It uses `x.Contains(rect, point)` for hit tests, such as the list bounds, each price button and the visible part of a quest row. It uses the colour factories `x.Cyan(alpha)`, `x.Steel(alpha)`, `x.Ink(alpha)` and `x.Premul(r, g, b, a)` for row backgrounds, highlights and progress bars. It uses the colour field `x.fhh` for panel titles. Separately there is the instance `ui`, which does the drawing through `RoundRect`, `DrawTextCentered`, `DrawCheck` and `A(...)`. Reading `x.Contains(buttonBounds, clickPosition)` next to `ui.RoundRect(...)` gives no hint where the static helpers live or what else they offer. A bare `x` is also the name people reach for as a local coordinate. Searching for it is hopeless.

The need is purely about naming. I'll rename the class to `UiRenderer`, which says what its members are for, and rewrite every qualified use. A `using` alias in each file is an option the code itself suggests. It would only hide the problem per file and leave the declaration cryptic. Folding these helpers into the `ui` instance would read nicely. But that turns static calls into instance calls and risks behaviour differences, and it is a bigger change than this asks for. A straight rename keeps every call identical apart from its qualifier.

In this file that means the title colour in the name shop and the newcomer quest panel. It also covers the equipped-row border and the inner fill, with its 235 versus 190 alpha. Then come the price-button hover test, the colour choice and the click test. The quest row fills, the check and number marks, the row click test, the progress bar track and fill, and the dark frame behind the quest picture follow. The arguments must stay exactly as they are: the alphas, the `isEquipped` and `nextIndex` conditions, and the requirement that a click land inside the hovered button while the pointer is inside the list. The rename must not touch the ordering of `ResetInputFlags()` before `TryPurchaseDecoration`.

Other files need the same treatment. The minigame gauge code uses `x.Contains` for holding and clicking inside `minigameBounds`. The job office uses `x.fhh` and `x.Cyan(220)`. A canvas hit-test helper refers to the class fully qualified as `global::App.Region.x.Contains`, so the class probably sits in the `App.Region` namespace. Those qualified paths have to become `global::App.Region.UiRenderer.Contains`, or the build breaks there. There are likely more call sites in files I haven't touched yet. I'll search for `x.` followed by each member name, and also for the fully qualified form, before declaring it done.

Edge cases are mostly about name resolution. I need to check that no existing type, property or local named `UiRenderer` would shadow or collide with the renamed class. Any method that has a local or parameter called `x` should now read more clearly, not differently. The oddly named member `fhh` stays as it is for now. Renaming members is a separate step, and doing both at once widens the blast radius.

For verification, the main check is that the whole project compiles with no remaining reference to the old name. Behaviour tests should pin down that nothing moved. Hovering and clicking a price button still buys only when the pointer is inside the list and the button. Clicking a clipped row part outside the visible bounds still does nothing. The colours produced by `Cyan`, `Premul`, `Ink` and `Steel` for the same inputs match what they returned before. If there are existing tests of `Contains` at rectangle edges, they should pass unchanged.